Clicking the up or down arrows on a calibration adjuster does not reliably step its slider. The scroll bar can drift away from the slider's value, so later clicks are off or do nothing. Arrow clicks should move the slider one step each time, and the group tests should exercise that path.

The adjuster's scroll handler works out the step as e.NewValue minus e.OldValue. It subtracts that from sliderAdjust.Value and clamps the result to the slider's range. The bar then takes NewValue regardless, so once the slider is clamped, bar and slider disagree. Later differences are measured against a position the slider never had. I'll take the difference against vScrollBar.Value, probably a steadier reference than OldValue. I'll also write the clamped value back into e.NewValue so the bar keeps the slider's value.

The tests never caught this. StepUp sets control.Value directly, which skips the scroll bar entirely. I'm changing it to send a mouse down and mouse up to vScrollBar. The click lands near the top arrow while sliderAdjust is below its Maximum, and near the bottom arrow (two pixels from the edge) at the top of the range, so every call still produces a change. That path goes through the real handler. The tests that use StepUp and Changed should then pin down that a click moves the slider and marks the program changed.